The movement helpers in the AI class name their position parameters after the type (`vector2`, `v2`) rather than the role. This covers ActionMoveTowardsV2, LinearTowardsV2, StraightTowardsV2, JumpTowardsV2, DecTowardsV2 and LookAtVector2. In ActionMoveTowardsV2 a `Vector2 lookAt` sits next to a `Vector2 vector2`, so it is easy to mix up which argument is which when writing a new enemy action. I want each parameter named for what it means: where the unit is heading, or which point it faces or records. Behaviour must stay exactly the same.

The AI movement helpers all take a Vector2 describing a position. LinearTowardsV2 and StraightTowardsV2 step the transform toward it with Vector2.MoveTowards scaled by moveSpeed and a multiplier. StraightTowardsV2 reports true once DistanceAbsXY to it is within `dis`. JumpTowardsV2 computes jump height, horizontal span and time from it and then snaps onto it. DecTowardsV2 derives a constant deceleration from the starting distance and snaps once closer than 0.2. LookAtVector2 flips isFacingRight by comparing X, leaving facing unchanged when X is equal. ActionMoveTowardsV2 faces `lookAt`, then stores its other Vector2 into actionPoint along with the step and the update action.

The problem is only in the names. Calling a parameter `vector2` tells the reader nothing the signature doesn't already say. In ActionMoveTowardsV2 it is especially unclear, because there are two Vector2 parameters and only one carries a meaningful name. Anyone adding a new behaviour has to read the body to learn that the second one becomes actionPoint.

I'm choosing names by role. In the four movement routines the argument is where the unit ends up, so it becomes `destination`. This also reads well next to the snapping lines in JumpTowardsV2 and DecTowardsV2. In ActionMoveTowardsV2 the value is recorded as actionPoint, and the nearby comment talks about overwriting the point SetActionPoint computed, so I'm calling it `point` to match. LookAtVector2 only uses the argument to decide facing and never moves toward it, so `point` fits there as well, and `destination` would be misleading. I'm avoiding `target`. In AI code that word probably suggests the unit being chased or attacked, which would add a new ambiguity instead of removing one.

Renaming parameters changes no logic, so every formula stays the same. That includes the gravity term 20 * mult, the v² = v0² + 2ax deceleration, the 0.2 threshold, the toggling of jumpDataIsNotSet and DecelerateDataIsNotSet, and the equal-X case in LookAtVector2. I need to make sure each use inside the bodies is renamed consistently. A leftover `vector2` would fail to compile, which is easy to spot. A shadowing mistake would not be. Inside ActionMoveTowardsV2 there is code between LookAtVector2 and the final assignment that I should read, to confirm it doesn't reference the old name or a field called `point`.

These methods are protected, so AI and its subclasses are the callers. Positional calls are unaffected. Any caller using C# named arguments such as `vector2:` or `v2:` would stop compiling, so I still need to search the derived AI classes for that. Overrides or hiding methods in subclasses with matching signatures would also be worth checking for consistent naming. If any exist they won't break, but they would keep the old names.

For verification, the main check is that the project builds and the enemies behave identically. A useful pinned test would run StraightTowardsV2, JumpTowardsV2 and DecTowardsV2 toward a fixed destination. It would assert that each returns true only on arrival, and that JumpTowardsV2 and DecTowardsV2 leave the transform exactly on the destination. A second test would check that LookAtVector2 sets facing for points to the left and right and leaves it unchanged for a point at the same X. A third would check that ActionMoveTowardsV2 stores its point argument in actionPoint rather than the lookAt vector.